The Uxxx device models no longer build against the updated common sensor plugin library. DigitalInputModeParameter has moved into a new namespace, and its state names have changed. The U500 model and its siblings need to follow these changes so the plugin compiles again, while each device keeps its existing raw-value-to-state mapping.

Right now the U500 model attaches DigitalInputModeParameter and overrides its states. It maps raw 0 to States.PNP and raw 1 to States.NPN. The shared library now keeps that parameter under its Implementations.InputOutput.Input.Digital namespace. It has also renamed the states to Pnp and Npn, and in U300 Sync has become Synchronization. So this file no longer resolves either the type or the state members. I'll add the using for the new namespace and switch to the new state names. I won't add aliases or a local shim, because that would only leave the plugin out of step with the library.

The mapping itself must not change: 0 stays Pnp and 1 stays Npn. Other models and bases need the same using. In some bases, bringing in that namespace probably makes DeviceState ambiguous, so those files get an explicit alias. Further renames in the library touch other places too: Unit.Ms becomes Millisecond, Decimeter becomes Decimetre, and the teach channel states are renamed. A test should check that U500 still exposes exactly two input-mode states, 0 for Pnp and 1 for Npn.